Reading a table whose row type has coalesced properties through the LINQ-to-SQLite translator does not populate those properties on whole-row queries. Today a plain query selects only the stored columns. A coalesced property has no column of its own, so it comes back empty. This hits the legacy workspace import tests, which read back projects, protocols, raw data, stations and models. Whole-row queries should return every stored column and also each coalesced property under its own name, so that rows come back complete.

When the translator starts on an expression, it resets `_sql` to `SELECT * FROM {tableName};` and uses the default projector. Where, OrderBy and similar operators then edit that text. The branch for a method call that takes only the row parameter also builds a `SELECT * FROM ...` with the from, where and extra-condition clauses, and runs the call in memory. In both places, `*` returns only the physical columns. A property marked coalesced (`IsCoaleced()`) has a `ColumnName()` that reads as an expression over other columns, not as a stored column. So the projector never gets a value for it under the property's name.

I'll build the select list in one helper instead of writing `*` literally: `*` first, then the `ColumnName()` of each coalesced property on the row type, joined with commas. If no row type is known, the list stays just `*`, which keeps the old behaviour. I'm assuming the coalesced `ColumnName()` yields something the reader exposes under the property's name, probably an aliased COALESCE. I should check that, because without an alias the projector won't find the field. For the top-level reset, I get the row type by walking down `Arguments[0]` through the chain of query-operator calls to the root and taking its single generic argument. A non-generic root gives null, which means a plain `*`. The in-memory method-call branch already has the lambda parameter, so I can use `paramExpr.Type` directly. Editing the select text in one place is better than patching the projector, because Where and OrderBy keep editing the same string. I'll still need to check that their text edits don't assume the statement literally begins with `SELECT *`.

A test should query a table that has a coalesced property through a plain `ToListAsync` and assert the value is filled. It should also cover the in-memory method-call path and a Where on top, to confirm the edited SQL still runs.